The reference-comparison sentinel that visualization elements check against is reached through an unclear name, E.yd, on the element base globals. That makes null checks in the date/time elements and elsewhere hard to read. It should be reachable under a self-explanatory name everywhere it is used, with behaviour unchanged.

The date/time element uses the sentinel in two places. Before it compares the old and new rectangles, it checks clientElement.ce against __GlobalContext.Visuelembase.E.yd, so the previous area is queued only when one was stored. Before it reads the current ticks, it compares TimeSource against the same object. When there is no time source, the entries keep their earlier offsets. The logic is sound. The only problem is that E.yd says nothing about being the null object.

I could replace the comparisons with a literal null. But the code deliberately compares against an object held by the global context, and other elements even cast it to an array type during initialisation. I can't be sure it is always a plain null, so I keep it as a shared object and expose it through a clearly named constants holder on __Visuelembase. That holder probably needs to be created wherever the other globals are set up. Every caller has to switch over, including the alarm, wincontrols, tab and base element code. Tests should pin down that an element without a stored rectangle does not queue an old area, and that date entries stay unchanged when TimeSource is absent.